The bracket calculation factory no longer lines up with the shared enumerations. It still refers to the old names of the biaxial-bending error codes (NoError, IterationStopped, Points4ofPlate and so on) and the old fixture kinds (ADBracket, SlottedClampBracket, FixedClampingBracketWithStopAngle and others), so it does not compile against the current definitions. Please bring it in line with the current names without changing behaviour. Each bracket error should still get its readable description, "no balance possible" should stay a warning, and an error with no matching message should be reported as an unknown biaxial-bending error rather than as a cross-section problem.

Right now the factory walks the biaxial-bending results for a rail and skips any entry equal to EBiaxialBedendingCalculationsError.NoError. For every other entry it builds a validation message. It gets the message id with Enum.TryParse on "BiaxialBedendingCalculations_" plus the error's name, and if that fails it uses CalculationbracketsNoValidQuerCrossSection. It then picks a description with a switch over the error values, using the bracket number i + 1, and reports NoBalancePossible as a warning and everything else as an error. Further down, a switch on bracket.Type handles FixedClampingBracketWithAnchorNut, ADBracket and SlottedClampBracket together, and handles FixedClampingBracketWithStopAngle (the "Feste Schelle mit Anschlagwinkel" branch) on its own.

The problem is that these member names no longer match the enums the rest of the calculation code uses. Neighbouring EOTA code now switches on EFixture.TOS, TOS_Top, TOS_Bottom, FOS and None and uses ELoading.Seismic, and other calculation code uses message ids such as c11littleCmin_s. So the old names here are probably gone from the enum definitions, and this file is one of the places that has to follow. This is a rename, not a redesign. The job is to keep every branch doing what it does today under the current names.

For the error codes the mapping follows the description strings, which I keep word for word. NoError becomes None. IterationStopped becomes NoEquilibriumFound. Points4ofPlate becomes FourPointsOfPlateIsRequired. PlateNotARectangle becomes PlateIsNotARectangle. PointofAnchorNotFound becomes NoPointOfAnchorFound. InvaildPointLoadsofAnchor becomes InvaildPointsOfAnchor, keeping the enum's spelling. AnchorSectionLessOrEqual0 becomes InvaildAnchorSection. NoBalancePossible becomes SystemIsUnstable. SystemIsUnstable must also replace the old name in the warning-versus-error check, so that "No balance possible." is still only a warning. For the fixtures, the three clamping variants that share one geometry branch become TOS_Bottom, TOS and TOS_Top, and the stop-angle bracket becomes FOS. I have to confirm that pairing against the enum declaration rather than assume it from the order of the cases.

The fallback id deserves more care than a plain rename. Because the id is found by name, renaming the error values also changes which strings TryParse looks for. Any EValidationMessageID entry that has not been renamed in step will quietly fail to match. Falling back to a cross-section message would then report something misleading. A dedicated BiaxialBedendingCalculations_UnknownError id describes the situation honestly, so I use it as the fallback instead of keeping the old one. I still need to check that EValidationMessageID actually has the BiaxialBedendingCalculations_ entries for each new error name. Otherwise every error would land on the unknown id even though the description text is right.

Other places need a look as well. EFixture.None is not handled in this bracket switch. Elsewhere it is grouped with the TOS kinds in one file and treated as a manual thickness in another, so I should check what this switch's default does for it. Other callers of the old error and fixture names, in files not covered here, will break the build in the same way and have to be renamed together.

A test should feed a results list with each error value and check four things: the description text with the rail name and bracket number i + 1; that SystemIsUnstable produces a Warning and every other non-None value an Error; that None adds no message; and that an error name without a matching message id gets BiaxialBedendingCalculations_UnknownError. A second test should check that each of TOS_Bottom, TOS, TOS_Top and FOS reaches the intended geometry branch.